When a Force or Profile Force function is set to take its target force from a register, the choice does not survive a save and reload. The project file keeps only the constant target force, the wait mode and, for Profile Force, the profile slope. After reopening, the function falls back to whatever the defaults are, and the register index and sub-index the user typed are gone. Saving and loading a project should keep how the target force is supplied, plus the register index and sub-index, for both function types.

Today the serializer's Force branch casts to ForceFunction and writes two elements: TargetForce from TargetForceConstant and WaitMode. The ProfileForce branch casts to ProfileForceFuncion and writes TargetForce, ProfileSlope and WaitMode. The loader mirrors this: it reads TargetForce into TargetForceConstant, parses WaitMode with Enum.Parse into EForceFunctionWaitMode, and for Profile Force also reads ProfileSlope. Nothing else about the target force reaches the XML.

The function classes already carry TargetForceMethod, typed as EForceFunctionTargetForce, and the string properties RegisterForceIndex and RegisterForceSubIndex, so the editor lets users pick a register as the source. Because those three values are never written, a reload builds the function with their defaults. A user who chose the register method gets the constant method back, and the index fields come back empty or default. That is the whole cause: the save and load code lags behind the model.

I'll add three elements to each of the two branches: TargetForceMethod as the enum's ToString, and RegisterForceIndex and RegisterForceSubIndex as plain strings, the same way TargetForceConstant is stored. On load I'll parse TargetForceMethod with Enum.Parse into EForceFunctionTargetForce, matching how WaitMode is already handled, and assign the two index strings straight from InnerText. I'll keep the existing TargetForce element name for the constant so that part of the file layout stays as it is. The two branches should stay written the same way, because the classes share these fields and a mismatch would be easy to miss. I'll also keep the constant written even when the register method is active, so switching back in the editor still shows the user's last value.

The awkward case is older project files. They have no TargetForceMethod or register elements, and SelectSingleNode returns null for a missing node, so reading InnerText straight off it will fail when such a file is opened. That needs a look before this is done: either a null check that falls back to the constant method and empty indices, or a clear decision that older files are not supported. Enum.Parse will also throw on a method name it does not know, the same way WaitMode already would. I should also check whether any other writer or reader of these function types, such as copy/paste or export, uses the same element set and needs the same fields.

A test should build a Force function and a Profile Force function set to the register method with non-default index and sub-index values, save the project, load it again, and assert that TargetForceMethod, RegisterForceIndex, RegisterForceSubIndex, TargetForceConstant, WaitMode and, for Profile Force, ProfileSlope all come back unchanged. A second case should load a file that has no TargetForceMethod or register elements and pin down whatever behaviour is chosen for it.